The record hash functions spell out the 32-bit FNV offset basis and prime as raw literals, sometimes as 2166136261 cast to int and sometimes as -2128831035. They should use one shared, named definition, so readers see a single, consistent FNV scheme while every hash value stays exactly the same.

Here GetHashCode folds ControllerId, PadTrigger, Magnitude and StartPosition into the hash. It starts from unchecked((int)2166136261 * 16777619) and then multiplies by 16777619 before each XOR. Some sibling records write the same seed as -2128831035, which is the same bit pattern. The inconsistency is only in notation, but it makes the code look as if the records might use different seeds. I will swap in shared Init and Prime constants across all of these records rather than add a helper method. A helper would tempt someone to reorder or regroup the folding, and that would change stored hashes, which the comment warns against.

The constants must hold exactly -2128831035 and 16777619 as int, and they must be compile-time constants so the unchecked seed product still folds. I keep the field order and the grouping of parentheses as they are. A test should pin the hash of a fixed record to the value it gives today.